The .cube loader refuses files that other colour tools open without trouble: files mentioning LUT_1D_SIZE, files whose DOMAIN_MAX is not above DOMAIN_MIN in every channel, and files with non-finite numbers. These checks should go so such LUTs load.

Right now CubeLut's parser throws as soon as it meets a LUT_1D_SIZE keyword, saying only 3D tables can be used. After reading, it throws "DOMAIN_MAX has to be above DOMAIN_MIN in each channel" unless every channel of domainMax is strictly greater. ReadThree also rejects NaN and infinity after float.TryParse succeeds. I drop all three. A LUT_1D_SIZE line then goes down whatever path unknown keywords take, which I still need to check. A file with only a 1D size still fails through the existing "no LUT_3D_SIZE line" error. The row count check against LUT_3D_SIZE stays as it is.

Dropping the domain check means equal or reversed domains reach the CubeLut constructor. I need to look at how the domain is used when sampling, because a zero-width range could divide by zero. ReadThree's summary must stop saying "finite". In the tests I remove the LUT_1D_SIZE and DOMAIN_MAX InlineData rows. The remaining error cases, including "DOMAIN_MIN needs three numbers", keep their messages.